The tasks-by-list page model can only be filled through its existing construction path. Callers need a way to point an existing page and model at a different list id and date, and have the task list refreshed. That lets the page be reused rather than rebuilt.

Today the model's existing path replaces TaskList wholesale with a new ObservableRangeCollection, so bindings see a single TaskList change. There is no public async entry that sets ListId and Date and then fills the list. I want a LoadAsync(id, date) that sets ListId and Date, awaits SeedTaskList(id, date), and assigns a fresh collection in the same wholesale way. Reusing SeedTaskList keeps the query logic in one place. Replacing the collection instead of clearing and adding matches the existing comment about property changes.

The page interface gets a matching LoadAsync, and the page forwards it to _model. The Reminders.Standard.Repositories using is probably no longer needed here now that the edit model talks to IReminderRepository; I'll drop it and check that the build still resolves everything. A test should load one id and date, then a second, and confirm that ListId, Date and TaskList all reflect the second.